Some small helpers in the GalvoVel.Modules code are harder to read than they should be. The stacked-stat helpers store a result in a temporary only to return it, and the get-or-add component helper uses a single-letter name. The wanted outcome is clearer code with behaviour exactly as it is today.

GetStackedStats and GetStackedStatsInt both compute (baseStat - stackStat) + (stackStat * itemCount), put it in a local newStat, and return that local on the next line. The local adds nothing. I can return the expression directly with the same operands and the same order, so float and int results stay identical, including when itemCount is 0 or negative. The generic helper that fetches an existing component of type T and adds one only when GetComponent returns null names its variable t. That reads badly next to the type parameter T. I'll call it component. The null check and the single AddComponent path stay as they are, so repeated calls still do not add duplicates.

This is a rename and inline in one file, but the same cleanup is happening in the effect-creation code alongside it. The CloneObject calls there return directly, and a loop variable s becomes childTransform. I'm not doing a larger rewrite of these helpers, such as pulling the formula into a shared generic, because nothing here needs it. No callers change. A test should pin the stacked formula for a few counts, in both float and int, and check that calling the get-or-add helper twice returns the same component instance.